The host starts, builds its two scenes and runs frames, but it logs nothing about any of this. When a run ends, the log cannot show whether each scene was built or how many frames ran before the game quit. A short trace of these steps would make runs easier to diagnose.

The host imports System.Diagnostics only for the Stopwatch that paces frames. It also uses UnityEngine. If I call Debug.Log here, the name becomes ambiguous between System.Diagnostics.Debug and UnityEngine.Debug. Rather than write UnityEngine.Debug at every call, I alias just Stopwatch from System.Diagnostics, so that Debug resolves to Unity's. Then I log three things: one line in BuildUpdate before root.SetActive(true), so it comes before whatever the activated components do; one line at the start of BuildGame, before GameMain is created; and one line after the loop exits that gives Time.frameCount, just before returning 0.

The Octets session tests currently load the Game scene through Host.Scenes to get NetManager ticked. That creates a second GameMain in the same process, which would find SwitchOnOffElements' keys already sent to the first one's Lua state. So those tests should drive NetManager's Tick themselves instead of loading the scene. A test could check that the build messages appear in order.